The SystemController has three misspelled public fields: `mulltiplier` for the multiplier label, `currentBatterLife` for the remaining battery, and `multiplierAcumm` for the accumulated multiplier progress. These names appear in the Inspector and in any code that wires up or reads the controller, such as the helper that builds the score UI. They make the class harder to search and read. I want the fields renamed to correct spellings. Existing scenes and prefabs must keep their assigned text component and tuned values, so nobody has to re-link or re-enter anything in the editor.

The controller exposes the multiplier TMP_Text as `mulltiplier`, the battery countdown as `currentBatterLife`, and the multiplier progress as `multiplierAcumm`. In Start, `currentBatterLife` is set to `batteryLife` after `batteryLife` gets 15 added per TimeLevel. In Update it drains by `Time.deltaTime` and scales `batteryBar`. `multiplierAcumm` decays in proportion to `currentMultiplier` and drives `multiplierBar`'s vertical scale. It also doubles or halves the multiplier against the `minMultiplier` threshold. `Score` adds the raw amount to it. The behaviour is fine. Only the names are wrong, and one of them, `mulltiplier`, also hides that the field holds a text component rather than a number.

All three are public serialized fields, so a plain rename would break serialized data. Unity matches serialized data by field name. After a bare rename, the scene's reference to the multiplier label would come back null and Update would throw on `.text`. The two floats would silently reset to their initializers. That is probably harmless for `currentBatteryLife`, since Start overwrites it, but `multiplierAccum` would lose any value set in the Inspector. So each renamed field gets a `FormerlySerializedAs` attribute carrying its old name, and I add the `UnityEngine.Serialization` using. I could go further and turn the runtime-only floats into private or `[NonSerialized]` fields. That would change what designers can see and tweak, which is a separate decision, so I keep visibility and defaults as they are. For the label I pick `multiplierText`, which matches the existing `scoreText`, over simply fixing the typo to `multiplier`. The class already uses `currentMultiplier` for the numeric value, and a field called `multiplier` would be easy to confuse with it.

This is not a full tidy-up. `GameOverWindow`, `CrowdLevel`, `ChaosLevel` and `TimeLevel` keep their PascalCase. `batteryLife` stays as is. None of the arithmetic changes: the `/ 2` integer division in `minMultiplier`, the `5.0f` decay factor, and the `<= 0.0f` game-over check all stay. I also leave alone the ordering quirk where the accumulator is clamped to zero before the halving check runs. It is existing behaviour, and changing it here would mix a behaviour fix into a rename.

Every reference has to move with the fields. Inside this class that covers Start, Update and Score. Outside, I know of the builder that assigns `system.mulltiplier = AddText("multiplier")`, which becomes `multiplierText`. Other scripts may read `currentBatterLife` or `multiplierAcumm`, for example UI or upgrade logic, so I still need a project-wide search on all three old names. Anything missed will fail to compile, which makes it easy to catch. Serialized YAML in scenes and prefabs can stay as it is because of the attributes. Re-saving the assets later would rewrite the keys, which is fine.

A test should pin down that serialization survives the rename. Loading an asset saved with the old keys should give a non-null `multiplierText` and the saved float values. At runtime, after Start, `currentBatteryLife` should equal `batteryLife`. Calling `Score` should raise `multiplierAccum` by the amount and `score` by amount times `currentMultiplier`. A frame of Update should still write "x" plus the multiplier into `multiplierText`. These checks confirm the renamed members are wired to the same behaviour as before.